Whether a skin can be bought with main currency is decided in several places. The shop button's unlock handler and its price label each test for a main-currency price on their own, and the default skin button does the same when it decides whether to show its action button. These copies can drift apart. The rule should live in one place, so that a skin with no main-currency price is never sold, priced or offered for purchase anywhere.

In ShopButtonBase, the Locked branch of the click handler returns early when `GetSkinInfo(SkinGetType.MainCurrency)` is null, and otherwise when `TrySpend(Price)` fails. UpdatePrice repeats the same null check to decide between showing `Price.ToString()` and passing null to the price panel. DefaultSkinShopButton.UpdateButtonLocked runs the check a third time to toggle `_actionButton`. The `Price` property already hides a missing entry by returning 0, so a caller cannot tell a free skin from one that is not for sale. That is why everyone re-checks. I will add a protected `IsSold` property next to `Price`, true when a main-currency entry exists, with a comment that such skins are won some other way. All three sites will read it. This is better than testing for a zero `Price`, which would wrongly treat a skin priced at 0 as not sold.

Behaviour must stay exactly the same. An unsold locked skin still returns before TrySpend is called. A skin with an entry still goes through TrySpend and Collect. UpdatePrice still passes null for an unsold skin, and the default button still hides its action button for one. Other subclasses that copy this check probably need a look too. Tests should cover a locked skin with no main-currency entry (no spend, no unlock, null price text, hidden action button) and one that has an entry (its price shown).